The launch test only checks that the boot chain lands on a main-menu panel of the right type. It doesn't show that the menu actually finished starting up, that is, that its labels were filled in. That leaves a broken menu Start free to pass unnoticed. The test should prove the menu is fully initialized.

The launch test runs to the main menu via run_to_main_menu(10). It then asserts only that the returned panel is a ui_panel_main_menu, followed by the checks on EngineLoop.errors, the server address and the login id. A type check passes as soon as the panel object exists, even if its Start never ran or failed to set its labels. The comment describes the chain as "nothing failing", so I want evidence that the menu's own setup ran too. Assert.IsType returns the cast panel, so I can read _lbl_store.text straight from it and compare it to "SHOP". That needs no second cast and no extra lookup through mgr_gui.

One edge case matters. If the labels are set at Start, ten frames has to be enough for Start to have run. That is probably true, since the errors list stays empty, but I should confirm that "SHOP" is the text the tables produce for that label. I'll also update the comment to say the labels are set at its Start.